Two things in the document database misbehave. A content search on a date value only finds a document when the query text happens to share words with the stored text, so the same instant written in another time zone, with a different calendar date, is missed. And deleting a reference target under a parent that does not actually link to it quietly removes the target's real link and what hangs off it, instead of refusing. The search should match dates by instant, and the delete should fail and leave the data untouched.

The indexer builds search terms for a JsonValue from ToJsonString, which keeps the quotes around strings. The trim does not remove them, so a date string never reaches its date search form and is split into words instead. The existing test uses 2024-03-05T10:00:00Z against 2024-03-05T11:00:00+01:00. Those two share most of their word fragments, so the test probably passes through the word split and never shows the problem. Switching to ToString gives the string's own text, so dates, numbers, time spans and GUIDs reach their proper forms. To pin this down I am changing the test data to 1999-12-31T18:45:00Z, queried as 2000-01-01T00:15:00+05:30. That is the same instant, but the year, month, day and hour all differ, so only a match by instant can find document 1.

In the delete path, the else branch takes inverseRelations.Single(). That throws when nothing targets the document, but when exactly one link exists it accepts it whatever parentId the caller passed. So DeleteReferenceTargetAsync(other, folder) would delete root→folder and cascade into item. Filtering with Single(x => x.SourceId == parentId) keeps the same exception type, InvalidOperationException, when no link comes from that parent, and it picks the right link only when it is the caller's. I am also updating the comment so it says what Single now enforces.

The test should call the delete with the wrong parent before the valid delete and assert InvalidOperationException. It should then check that item still exists and that root still has exactly one relation, which proves nothing was removed before the throw. Whether the whole branch runs atomically, so an earlier step could not half-apply, still needs a look, but the lookup comes before the store is touched. Separately, the RDF import now treats missing attribute, input map or type groups as empty sequences. That has its own test and needs nothing here.